Deleting materials today leaves their activity behind, even when that activity has no materials left. The orphaned activity and its prerequisite links stay in the database. When the last material of an activity is deleted, the activity and every prerequisite link that mentions it should go as well.

Today deleteMaterials loops over the list and runs a plain DELETE on material by id inside Db.Run's transaction, and nothing more. An activity only exists to hold materials, so once its last material is gone it becomes an empty shell. Any activity_prerequisite rows that name it, on either side, keep pointing at something meaningless. I'll have each delete return activity_id. Then I count the materials still on that activity. If the count is zero, I remove its prerequisite rows where it is either activity_id or prerequisite_id, and after that the activity itself. The links have to go first, because they probably reference activity.

Doing this per material inside the same transaction handles a batch that empties an activity partway through. The last deletion triggers the cleanup, and earlier ones see remaining rows and continue. Store materials hang off an activity too, probably, so they follow the same rule. Tests should pin three cases: deleting one of two materials keeps the activity, deleting both removes it, and links in both directions disappear.